The cheat options in the main window, such as funds and difficulty, do not yet write their values into the savegame loaded in the Enhanced editor. Checked options should change that edited copy and its model, so that Save, Save as and Undo there act on the result.

The Enhanced class keeps the edited savegame lines in DateiinhaltSavefileEditedEnhanced and the parsed model in SpielstandEnhanced. ZeilenIndexAktualisieren shifts every stored line index greater than a given index by the number of inserted lines. Its comment gives the example of 120 becoming 121 while 40 stays as it is. It is Private, as are IndexErmittelnEQUAL and IndexErmittelnSTARTSWITH. The new apply handler in Form1 needs to find lines, and some options will probably insert lines, so the stored indexes must stay consistent with the text.

I make ZeilenIndexAktualisieren Friend, along with the two search functions. The other choice is to copy the shifting logic into Form1. A second copy would drift whenever a new index field is added to the model, and the summary already says every such field has to be shifted in this one place. Friend keeps it inside the assembly. A test should insert lines before and after a stored index through the form and check that only the indexes above the insertion point move, by the inserted count.